Two graphics test files each reach into GfxService's private `_caps` by reflection to switch off advanced lighting, and each has its own copy of that code. This duplicated, fragile setup should live in one place on the shared test harness, so both tests toggle it the same way.

In SimpleLightingIsForcedWithoutAdvancedLighting, the test reads the `_caps` field of GfxService by reflection. It copies the GraphicCapabilities value, clears SupportsAdvancedLighting, writes the copy back, and in its finally block restores the saved original. Another test file has its own private static SetAdvancedLighting helper that does nearly the same thing, so the reflection over `_caps` is written twice. I'll move the helper onto Harness as a public static SetAdvancedLighting(bool) that works against Harness.Service. Then this test calls it with false before creating the view and with true in the finally block. The other file calls Harness.SetAdvancedLighting too and drops its System.Reflection using.

One difference to be aware of: this test used to put back the exact caps value it saved. Now it sets SupportsAdvancedLighting to true. That is only the same thing if the device normally reports advanced lighting as supported. The other test already assumed this, so I accept it. GraphicCapabilities is probably a struct, which is why the helper has to write the value back after changing it. The test still checks that simple lighting is forced when advanced lighting is turned off.